Two Spine-driven character behaviours have no test coverage. The player's skin should keep the last nonzero direction on each axis, so walking right and then up ends up facing back-right. Gehenna should bob vertically between its standing height and 1.5 units above it without drifting sideways. A regression in either would be easy to miss by eye, so each behaviour should be pinned by an automated test that runs in the engine loop.

The test class already drives actors through EngineLoop.Reset and EngineLoop.Step and checks what follows. Nothing in it builds a Spine skeleton yet. Both behaviours I want to cover hang off a SkeletonAnimation, so every test needs a SkeletonDataAsset. I'll add a small static helper that creates one with ScriptableObject.CreateInstance and gives it a TextAsset built from the SkeletonJson already available to the class. That keeps the fixture setup in one place for both tests and any later ones.

For the player, I attach SkeletonRenderer, SkeletonAnimation, the Momoko PlayerAnimationController and PlayerSkinSetter. I disable the animation controller so it can't change the skin behind the test's back, then step once so the components initialise. Feeding (1,0) should give "f_r". Feeding (0,1) should then give "b_r": the vertical axis changes to back while the horizontal axis keeps its last nonzero value, right. That is the edge case I most want pinned, because a zero on an axis must not reset that axis. I refer to the types with a global::Animator qualifier, probably because the name Animator would otherwise resolve to something else; that is worth checking.

For Gehenna, I place it at (2,1,0), attach its controller and run 60 steps. I don't assert an exact phase, since the bob's timing is an implementation detail. I only check that x stays at 2 to three decimal places and that y stays within [1, 2.5], which matches "where it stands to 1.5 above".